In the EasyPay example, the LoginTrackChange handler calls its second lambda parameter "statue", a misspelling of "status". It shows up in the traced output template too. The sample should read correctly, since people copy it as a reference for subscribing to account events.

The example casts UserAccountHelper.DefaultAccount to BaseUserAccount and subscribes to VipPurchased and LoginTrackChange. Each handler writes its arguments with Trace.WriteLine. The LoginTrackChange lambda names its second parameter "statue" and interpolates it under that name. This is only a local lambda parameter name, so renaming it to "status" in both the parameter list and the interpolated string changes nothing at runtime. Because only the identifier is interpolated, the traced text stays "LoginTrackChange" followed by the four values.

I am not renaming anything in the event's delegate definition. That would reach into library code, and lambda parameter names are independent of the delegate's declared names anyway. The other parameters (actionType, failReason, purchaseSource) are already spelled fine and stay as they are. No test is really needed beyond the example still compiling, which confirms both occurrences were renamed together.